The ASN.1 serialization layer in the PKCS code is hard to read and maintain. Its core contract, the helpers, the tag enumeration and the writer carry opaque names like Quatezo_GB, Quatezo_FB, Quatezo_JB, Quatezo_BB and Quatezo_LB. Their methods are just as unclear: Quatezo_CTC, Quatezo_C1C, Quatezo_E1C. The originator-info class, enveloped and signed message classes, and signer info all implement this contract, so nobody can tell from the code what parses, what encodes, or what checks a tag. The serialization types and their members should get descriptive names throughout the project, with no change in behaviour or encoded output.

The originator-info class implements the serialization contract through explicit interface members. One validates the outer tag as a constructed sequence (tag M) via a static checker. One hands back child elements for indices 0x10000 and 0x10001, wrapping certificates and crls as implicitly tagged values under context tags 0 and 1 with tag L. Two members are empty: the byte decoder and the post-parse step. The encoder adds each collection only when it is non-null and non-empty, then writes them as a sequence. None of this logic is wrong. The difficulty is that every name says nothing, so a reader has to work out from call sites that Quatezo_C1C means "get element to parse".

I want a pure rename. The interface becomes IAsnSerializable, with Parse, GetElementToParse, Decode, ProcessElements and Encode. The tag enum becomes AsnTag, the static helper becomes AsnSerializer with CheckTag, the tagged wrapper becomes AsnImplicitTaggedValue, and the writer becomes AsnEncodingContext with EncodeValues, Encode and Flush. The enum members like M and L stay as they are, since renaming them would widen the change and risks mis-mapping tag values. Adding thin aliases over the old names would leave two vocabularies to keep in step, so I rename at the definitions and every use site together. Class names such as Quatezo_WF also stay for now, with their role kept in comments.

Because the members are explicit interface implementations, every implementer has to move at once or the build breaks. That includes the enveloped message, signer info, the hash/identifier class and the others. The same goes for the leaf types used alongside them: the integer, octet string, object identifier, character string, raw element and subject identifier. A few call sites need extra care. Where a collection Add was previously untyped, an explicit IAsnSerializable cast keeps overload resolution the same. The rest of the project still needs a look for any reflection or serialized type names tied to the old identifiers.

Tests should pin down the output bytes. Encoding originator info with both collections empty should give just an empty sequence. With certificates only, the output should hold the [0] element and no [1] element. Round-tripping an enveloped message through its ISerializable path should give byte-identical data before and after the rename.